IsNullOrEmpty treats a boolean false as empty, because false is bool's default value. A search filter or flag set to false is then dropped or reported as missing, when false is a real choice. IsNullOrEmpty should treat false as a value.

Right now IsNullOrEmpty returns true for null and DBNull, and for strings that are empty once trimmed. For any value type it compares the value with Activator.CreateInstance of its type. That is what makes 0 and Guid.Empty count as empty, but it catches false too, since default(bool) is false. So a caller passing a false flag, or a search asking for "not active", gets told the value is empty and probably skips or rejects it. I'm keeping the default-value rule for everything else, because 0 and an empty Guid meaning "not set" is intended, and carving out bool alone is the smallest fix. A nullable bool arrives boxed either as null or as a plain bool, so null stays empty and false now counts as set.

I'll update the summary comment to say false is the exception. A test should check that false returns false and true returns false. It should also check that 0, Guid.Empty, null, DBNull and a blank string still return true, and that an empty collection still does. Callers that relied on false being empty probably need a look.